The two quadratic-root helpers in the PellaRen namespace each declare a throwaway `ret` variable and, in one case, leave stray blank whitespace before the return. This clutters otherwise tiny functions. Tidy them so each returns its root directly, with identical results.

Sol1_QuadraticEquation and Sol2_QuadraticEquation both compute the discriminant into `temp` as B squared minus 4AC. Each then stores `(-B ± sqrt(temp)) / (2A)` in a local `ret`, initialised to 0, and returns it. The first one also has a trailing whitespace line and an extra space after the semicolon. The `ret` local adds nothing, so I return the expression directly and declare only `temp`. I keep `temp` rather than inlining the discriminant too, because the named intermediate still reads clearly and keeps the change small.

Behaviour has to stay exactly the same. The arithmetic and the use of Math.Pow(temp, 0.5) for the square root are untouched. That means a negative discriminant still gives NaN and A equal to zero still divides by zero as before, and I am not changing either here. A test should confirm both roots match known values for a simple case, for example A=1, B=-3, C=2 giving 2 and 1. No callers need to change because the signatures are unchanged.